After admin login, and when a relative return path is made absolute, the base URL and the path are joined with no attention to slashes. This yields broken URLs with a missing or doubled slash. Redirects should always produce a well-formed URL, whatever slashes either part has.

In the admin login redirect, I currently append `partialRedirectUrl?.Value ?? "/admin/"` directly to `urlParts`. If the stored value has no leading slash, the host and path run together. If `urlParts` ends with a slash, probably depending on how it is built, the slash doubles. Stripping leading slashes from the path and inserting exactly one "/" handles the path side. I should still check whether `urlParts` can end in "/".

The second spot, where `carefulPath` gets `value` prefixed, has the same problem plus a weaker check. `StartsWithIgnoreCase(value)` treats a path like "example.comevil/..." as already prefixed. Requiring `value + "/"`, or an exact match, fixes that.

Tests should cover these cases:
- paths with and without a leading slash
- a path equal to `value`
- a path that shares a prefix with `value` but is not under it
- a null redirect value, which should fall back to "/admin/"